The item ids the game now handles are namespaced, like "hitomi.skins.school" and "hitomi.items.hane_black", but the gateway test still seeds and checks old short ids such as "skin_school" and "ribbon_red". The test should use the current ids so it checks real behaviour again.

The gateway test plays user 1001 with a token. It loads the item list, adds a skin and "hane_black", and sets a single "LuckyItem" skill. It then enters Main and waits for the server's incorrect_skill request. After that it expects game_param and incorrect_item to have been requested, "ribbon_red" to be owned, "hane_black" to be gone, the skill list to be empty and no DisablePanel shown. With the catalog now on namespaced ids, the short names don't match anything. The item the server's incorrect_item correction grants is probably now "hitomi.items.mimi_cat", which the title tests treat as the head item.

I'll rename every id the test seeds and checks, not only the assertions. The negative check matters most. Asserting that an old id that never existed is absent would pass whatever the server does. So the absence check has to use "hitomi.items.hane_black", the same id I seed. The test should still show that the correction both adds the granted item and takes away the wrong one. The panels and title tests need the same renaming, and the title test's catalog count changes from 7 to 9.